RequestDocumentsView is built in code, but it still carries XAML-era leftovers: a runtime XAML loading path, a XAML file path attribute, and exclusion from code coverage. It should be a plain code-built page whose logic counts toward coverage, like the other converted views.

The class is marked with ExcludeFromCodeCoverage and XamlFilePath pointing at Features/Client/Documents/RequestDocumentsView.xaml. It also keeps __InitComponentRuntime, which calls LoadFromXaml on the type. That path only makes sense if a XAML resource can still be loaded at runtime. The view now builds its recipient sections in code from binding paths, so the loader is a second, hidden way to build the page. The coverage exclusion hides real hand-written code from the reports. I am removing the attributes and the loader instead of keeping them as a fallback. Keeping them would let a stale resource override the code-built layout. The same cleanup is happening on PetDetailsView, SuccessView and the other views.

Before deleting __InitComponentRuntime, I need to check that nothing else in the partial class still calls it. In particular, an InitializeComponent could still call it behind a ResourceLoader check. If one does, that branch has to go as well, or the build breaks. The Xamarin.Forms.Xaml using may then be unused. A test should construct the view, confirm it builds without a XAML resource, and check that the recipient bindings resolve.